If saving the chart's data series fails while a log parameter is being checked, the checkbox still shows as checked and the stored series set for the chart can end up partly rebuilt. The check should revert, and the saved series should stay as they were.

Today, WriteDataSeriesToDB deletes every row for the Id and then inserts the new rows without a transaction. If an insert fails, it swallows the error and still returns true. The ItemCheck handler ignores the result and goes on to load the series into chrtLog. I plan to run the delete and the inserts in one transaction and roll back with a false return on the first failed insert. The handler should then reload Globals.colDataSeries from the database and set e.NewValue back to e.CurrentValue. Reloading matters because the in-memory list would otherwise keep the bad entry and break every later write.

In the UI test, I can force a failure by adding a duplicate of Globals.colDataSeries[0]. The repeated Id/ParamId pair probably makes an insert fail. The test pre-answers a dialog with "OK", since the failure path probably raises one. Then it checks BT1 and asserts that BT1 stays unchecked and that "K" still holds a single series. The next step, unchecking BT2 and getting an empty set, does not show that the reload dropped the duplicate, since RemoveAll drops every BT2 entry either way.